The sample-process test repeats its own regex check for the "StringChanged" time-to-dry line, copying logic the time-to-dry tests already have. Both should use one shared check so the rule ("at least one second passed, never an exact second") stays consistent and failures report the offending line.

Right now this test pulls the first printed line starting with "StringChanged" and matches it against "^StringChanged: 0h 0min (\d+)s$". It then asserts success and checks the captured seconds fall between 1 and 59. TimeToDryTests already has AssertAtLeastOneSecond, which builds the same kind of pattern from an event prefix followed by " 0h 0min (\d+)s$". It also passes the actual string as the failure message, which my inline Assert.True lacks. The duplication means the two places can drift apart.

The helper is private, so I'll make it internal and call it here with "StringChanged:" as the prefix. That reproduces the exact anchored pattern. I'd rather reuse it than copy it into a shared utility class, since it already lives with the tests that define the timing rule. The helper's range check beyond the regex still needs a look to confirm it covers what 1..59 did. Once the call is in, the Regex using in this file becomes unused and can go. The test should still pin down that the line has the format and that the seconds count is at least one.